The plate editor control in Steel.PlateEditors uses single-letter parameter names such as a and b. This affects Dispose, Attach, Query_CodeIndependent, Query_Robot and the material combo box handler. It is hard to read, and it hides what each argument means: the plate role, the extension, the query name and its arguments, and the event sender and args. The parameters should carry the names people expect, like the sibling controls in other projects, with no change in behaviour. Readable names matter because the role must be attached before initialization, and that ordering is easy to get wrong.

Right now the overrides in this control take parameters named a and b. In Dispose, a is really the disposing flag. It is checked together with components != null and then passed on to base.Dispose. Attach takes a PlateRole and a REXExtension. It stores the role in plateRole, sets base.ThisExtension, and then calls base.InitializeControl. The summary says the role must be set before that call. Both query overrides copy the query name into text and compare it with ChangeLayoutQuery. MaterialComboBox_SelectedIndexChanged only calls base.Query(MaterialChangedQuery). Nothing is wrong at runtime. The names just say nothing, and the same cleanup is under way elsewhere, such as in the column base control and the OnLoad/OnSave pair.

I'm renaming to the usual .NET names: disposing; role and extension; query and args; sender and e. I'm doing only that and not rewriting the bodies. For example, I'm leaving the `(text = query) != null` pattern alone even though a switch like the one in the column base control would read better. Restructuring the query dispatch could quietly change which queries are handled, and this step is meant to have no effect on behaviour. Parameter names are not part of an override's signature, so the overrides still bind to the base methods. The event handler is wired by delegate, so its parameter names don't matter to the designer code. Callers of Attach probably pass arguments by position, but I still need to search for any named-argument calls like `a:`, because those would break.

No new tests are needed beyond confirming it still builds. If tests exist, they should keep showing that Attach sets the role before InitializeControl runs, that unknown or null query names return null, and that a selection change still raises the material query.